When the test harness builds a part's fields, every non-owned component of the same type gets shared. So separate UI texts and images collapse into one object. A Transform field such as Prujina's VozvratPinPos also becomes a bare object that parts cannot move or keep in bounds. Each should behave like it does in the game.

Right now Make handles a Transform field by returning the transform of a plain NewPart. For a point like Prujina's VozvratPinPos, the part code probably expects that point to behave like a part: moved along with it and clamped to bounds. That probably needs a DetailController on it. So I'll create the point's GameObject with NewPart, add a DetailController, and return its transform. The other option is to special-case Prujina, which would break the next script that holds a point.

For components, when own is false the code reuses an existing made component of the same type. That is correct for the game's singleton-like scripts. It is wrong for Unity UI types such as Text or Image, where each field is its own instance. I'll limit the sharing to types from the same assembly as GameController. Engine and UI components then fall through to being created fresh. A test should check that two Text fields get distinct instances, that two references to a game script get the same one, and that a Transform field carries a DetailController. I still need to check whether a DetailController without its usual setup breaks anything.